When a run passes the stored best score, the "Highscore" sound and record-break effect play, but the HUD shows no "新纪录" (new record) banner. Players should see that banner appear briefly under MainPanel and then go away, the same way the other HUD tips do.

This host code builds the HUD by hand. It creates the hidden panels (the resurrect tip with its six role panels, the Mask) through RunHidden, and it places the logic components such as ScoreMultipleLogic and CountDownLogic on named children. The HUD logic probably reaches for a GameNewRecord object when the best score is beaten, but the builder never creates one. So the record moment has sound and nothing on screen. I'll create it the same way as Mask: a hidden child of the HUD object named "GameNewRecord" with the label "新纪录". I'll also attach an Animation whose clip is AnimationClip.Named("NewRecordAnim"), because the logic probably plays that clip and then hides the object. Whether that clip name actually resolves still needs a look. Building it with RunHidden matches the existing pattern, and the object starts invisible.

The test seeds a best score of 5 and runs until "sound: Highscore" is heard. At that point it checks that the label appears under /UI Root/MainPanel. After a further 1.5 s wait it checks that the label is gone. It also checks that the Highscore sound plays exactly once, that BigHead_RecordBreak is heard, and that no exception is logged, so a missing object or a missing clip would fail it.